The char conversion code in CharacterValue has redundant casts that add noise and hide what each case actually converts. The same clutter appears in sibling value types. I want this tidied up with no change in conversion results for any source kind.

In CharacterValue's conversion switch, case 2 casts the result of IntValue.GetValue() to int before narrowing it to char. That value is probably already an int, so the extra cast does nothing. Case 23 casts EnumValue.GetValue() to object before calling Convert.ToChar. Whether that cast is a no-op depends on GetValue's declared type. If it returns object or an enum, the call binds to Convert.ToChar(object) either way. If it returns something else, dropping the cast could pick a different overload, so I still need to confirm the return type.

Narrowing a negative or large int to char wraps the same way with or without the intermediate cast, so out-of-range values behave as before. The same two cleanups apply in UnsignedIntValue. There is also a trivial temp-variable inline in RandomGeometry. A test should pin down the char produced from an IntValue, including a negative one, and from an EnumValue, both before and after the cleanup.